The subscription and outgoing-request formatters pass bare numbers such as 572 and 61 to their base constructors. Nobody can tell which protocol message or event type those numbers stand for, and they can drift from the protocol definitions without anyone noticing. The formatters should refer to the protocol's named identifiers instead.

Right now SetRelayStateFailedFormatter calls base(572, 61). The first number is the client message id and the second is the subscription event type. The neighbouring relay and device-property formatters work the same way, and so do the request formatters, which take a request id and a completion id. Nothing in these classes says what the numbers mean, and a typo would pass silently. The protocol library already names these ids, so I reference ClientMessageId.RELAY_SET_STATE_FAILED and SubscriptionEventType.RelaySetStateFailed. That needs a using for Belretor.RENTEVAN.Protocol.Client.Protocol.

The base constructor appears to take a ushort for the event type, so I cast the enum explicitly. The message id constant is passed directly. I still need to confirm that each named member resolves to exactly the literal it replaces, for example 572 and 61 here. This is meant as a pure readability change with identical wire values. The same substitution goes into every other formatter. A test should assert that each formatter's message id and event type still equal the old numbers.